In the Rezervace scheduler, booking a second machine disturbs the first. I reserve the excavator (BAG-R) for today and save its card. Then I pick the crane (JER-B) in the tree beside the timeline and reserve it too. After that save, the excavator's booked day for today should still show, next to the crane's. Both machines should show a usage of one for today. Planners rely on this view to avoid double-booking equipment, so a save on one machine must not hide or drop the days already booked on another. A desktop test should keep this from coming back.

The scheduler control listens to the cards it opens. Karta_Disposed detaches its handlers from a card when the card goes away. Karta_PoUlozeni refreshes the saved document after a save, but only for integer keys. Both handlers act only when the sender is a FormKarta. The reservation card that "Nová rezervace" opens is a KartaZapujckaForm, and it is probably a FormData without being a FormKarta. If so, the pattern test fails for it and the control skips its handling altogether. The post-save refresh of the saved document never runs. The disposed card also keeps its handlers attached and holds a reference to the control. What the scheduler then shows after the second save is stale or rebuilt the wrong way. That is likely why the excavator's day stops showing once the crane is saved.

The fix I want is small: both handlers should match on FormData rather than FormKarta. The refresh logic already works through FocusedDataObject and its integer key, which a FormData card should provide. Widening the type check is enough, and I don't need a special case for the rental card. I still need to check two things. First, that KartaZapujckaForm really is a FormData. Second, that any other FormData card reaching these handlers has a FocusedDataObject that makes sense to refresh. The int-key guard keeps other key types ignored, as before.

The regression test runs in its own SpustenyDesktop database ("Rezervace"). That keeps the existing test's series and reservation from skewing the usage numbers. It seeds a second rental product, JER-B, in the PUJ material group, then opens the scheduler and finds both resources by ProduktKod. A helper drives the real user path. It opens the list's context menu and clicks "Nová rezervace". It then picks out the newly opened ribbon window, asserts that its active form is a KartaZapujckaForm, and clicks "Uložit a zavřít".

The test first books the excavator and checks that GetUsage for it today gives 1. It then selects the JER-B node in the ResourcesTree and books again. The key assertion checks both machines together: each has a usage of 1 for today. That fails when saving the crane loses the excavator's booking.